The popup control hides itself in its accept and cancel handlers through a private helper that writes the visibility state and toggles the panel directly, separately from the control's own visibility property. Having two ways to hide the popup risks them drifting apart. Hiding should go through a single path so behaviour stays consistent everywhere.

Right now `s_ocultar` sets `ViewState("a_bol_visible")` to False, hides `pnl_popup` and clears `plh_contenido`. It is called from `btn_cancelar_Click` and from both success branches of `btn_aceptar_Click`: the confirm-only case when `a_str_control` is empty, and the case where `f_str_guardar` returns no error. The class already has an `a_bol_visible` property, probably backed by the same ViewState key. The helper duplicates what setting that property should do, so I will assign `a_bol_visible = False` directly and delete the helper. I prefer this to keeping the helper as a thin wrapper, which would be redundant.

First I need to check that the property's setter, or whatever runs at render time, also hides `pnl_popup` and clears `plh_contenido`. If it does not, that work has to move into the setter, or the loaded content will survive the close. The hide still happens before `RaiseEvent aceptar`, so a handler that reopens the popup still wins. The error path leaves the popup open with `lbl_mensaje` set.

Tests should cover:
- cancel hides the popup;
- confirm-only accept hides it and raises "aceptarConfirmar" with the first `|`-separated part of `a_str_parametro`;
- a successful save hides it and raises "aceptar";
- a failed save keeps it open and shows the error;
- reopening from inside the `aceptar` handler works.